The save-data helper class is hard to read in small ways, and these should be cleaned up with no change in behaviour. The Shift-JIS encoding objects are named "iso" and "iso8", which suggests ISO-8859 when the encoding is really Shift-JIS. Byte literals carry needless (byte) casts. setString allocates an array and then throws it away, and it ends with a stray return. The FileStream call spells out a namespace qualifier for no reason. Related items elsewhere in the project, such as a misspelled event handler and a duplicate using directive, are part of the same tidy-up. Export, import and string read/write must produce the same bytes as today.

This class reads and writes save images. At export it builds a byte buffer in a MemoryStream, interleaving a padding byte with each data byte. Names go in through Encoding.GetEncoding("shift-jis"), and the string helpers use the same encoding to get and set fixed-length text in the static data array. The code works. The trouble is readability. The encoding variable is called iso in export and in the string getter, and iso8 in setString. Anyone reading it would assume a Latin encoding is involved, which hides the fact that save names are Japanese double-byte text. I am renaming all of these to shiftJis so the name matches the call.

The (byte)0x00 and (byte)0x80 casts in the array initialisers and WriteByte calls do nothing. Both values are constant ints inside byte range, so C# converts them implicitly. Dropping the casts changes no emitted value. The same goes for FileAccess.Read written as System.IO.FileAccess.Read: the namespace is clearly already imported, because FileStream and FileMode are used unqualified on that same line.

setString currently does `new byte[12]` and then overwrites the reference with GetBytes. The allocation is dead, and the fixed 12 has nothing to do with the length parameter, which is misleading. I will declare the array straight from GetBytes. The trailing `return;` in a void method goes too. The loop logic stays as it is. It copies up to min(ChrData.Length, length) bytes and zero-fills the rest when the encoded text is shorter. When the text is longer it is cut at length bytes, which could split a two-byte Shift-JIS character. That is how it works today, and this tidy-up leaves it alone.

Other files change alongside this one. The handler chkEquipedStats_CheckedChanged becomes chkEquippedStats_CheckedChanged, and the designer's CheckedChanged wiring has to change with it, or the build fails. A file that imports System.Windows.Forms.VisualStyles twice loses the duplicate. I should search the project for any other reference to the old handler name before finishing, and I should probably grep for leftover iso variables too.

Since behaviour must not change, the useful test is a round trip. Exporting a known save at both the 128 and 1024 block sizes should produce byte-identical output before and after. A pair of setString and getString calls should check zero padding when the text is shorter than length, and truncation when it is longer.